On the wishlist page, items I delete disappear from the screen but still behave as if they were selected. Pressing "move to cart" afterwards tries to move them again, and a second delete sends them to the server again. The "select all" button flips each checkbox on its own, so a half-selected list ends up with the selection inverted instead of everything selected. The count used after deleting also ignores what was already removed. Hidden items should be ignored, and "select all" should give a uniform selection.

Deleting a wishlist item does not remove its frame from framesList. It only sets the frame's IsVisible to false, and its CheckboxWrapper stays checked. Every later pass over framesList only tests IsChecked: the check that decides whether anything goes to the cart, the loop that calls WebApiServices.moveToCart, and the delete loop. So hidden items come back to life. The select-all handler inverts each checkbox separately, which is why a mixed selection gets flipped rather than filled. In the delete handler, count starts from wishlistModel.Items.Count, and that still includes items already hidden.

I keep the frames in the list and hide them, because rebuilding framesList or the layout would mean reworking how the page is built. Instead, I add frame.IsVisible to the condition in all three IsChecked checks. I seed count from the visible frames, framesList.Count(f => f.IsVisible). Whatever follows in that handler probably decrements count and compares it, to decide when the list is empty, and that logic still needs a look. For select-all, I compute once whether any checkbox is unchecked. If one is, every box gets checked; if none is, every box gets cleared.

Hidden frames are still written by select-all and still count toward its "any unchecked" test. That is harmless because every action now skips invisible frames, but it is worth remembering. Tests should cover four cases. Delete one item, then move to cart: no request goes out for the deleted item. A second delete does not send the hidden item again. Select-all on a partially checked list checks everything, and a second press clears it. The count after deleting reflects only the visible items.